Several parts of the application ask the image manager for pictures and cursors by names it does not know. These include drag-to-move PTZ cursors by direction and length, PTZ button images such as TiltUp or Zoom_In_Over, video player and find buttons, layout keys, the pause bitmap, the no-photo placeholder and the default aux image. A few images, such as the closed-and-locked door, panic button, coloured big doors and zoom in/out states, cannot be fetched at all. Those callers should get the right existing image or cursor, and those images should be retrievable like any other.

Today the image manager has a cursor enumeration that ends with HandArrow, Horizontal_Arrow and MoveAllDirections, and it already holds members for the drag-to-move PTZ cursors, such as Ptz_Down_Small through Ptz_DnRt_Large. GeneralImageList ends at Door_Locked, and the big Select Case that picks a resource only knows the members that are already there. Other code uses shorter or older names: LD, D1 to D4, UL3 and so on for cursors, Pan, Zoom and ArrowToMove, and names like TiltUp_Down, VideoPlayerMaxBtnOver, FINDSEARCHDOWN, FACILITY_MAP, Pause, Images399 and Aux_Default for images. None of these names resolve, and a handful of pictures have no member and no case at all.

Most of these names point at images and cursors that already exist under another name. So I will add aliases rather than new entries. Inside the cursor enumeration, each short name gets the value of an existing member. For example, LD = Ptz_Down_Small, D4 = Ptz_Down_Large, Pan = HandMove, Zoom = Magnify and ArrowToMove = MoveAllDirections. The "L" prefix means the shortest length, and 1 to 4 run from Mid_Small to Large. I will keep the casing the existing members use where they differ, for example Ptz_UP_Mid_Small against Ptz_Up_Mid_Large. For the image names, I will group them into small public enumerations whose members are set to GeneralImageList values: ButtonImageIndex for the PTZ buttons, enumImageList, Key, BitmapIds and ImageContainer. This grouping follows the qualified names the callers use. Each member needs the GeneralImageList prefix because it refers to a different enum.

Aliasing beats the other options the code suggests. I could add separate resource entries for each caller name, or rename every call site to the GeneralImageList names. The first would duplicate resources, and the Select Case would grow with cases that return the same bitmap. The second would touch many files for no change in behaviour. An alias carries the same underlying value, so a call that casts it back to GeneralImageList lands on the existing Case with no new code in the lookup.

The images that truly lack a member are a different matter. These are Door_closed_locked, PanicButtonCP, PreviousButton, alarm_exclamation, the three big doors, camera, heart and the six zoom in/out states. I will append them to GeneralImageList right after Door_Locked, which is currently the last member. Appending keeps every existing numeric value where it is, and that matters if anything stores or compares these numbers. Each new member also needs its own Case returning the matching My.Resources entry. Otherwise the lookup falls through and returns whatever retimg holds by default. Those resources must exist in the resource file, so that file probably needs the bitmaps added as well.

For aux images, the callers of GetAuxImage pass camera aux types 1 to 7, and any other number gets the default images. Aux_Default = 0 names that fallback explicitly, without changing how GetAuxImage handles the number. I still need to confirm that 0 really takes the default path there. I also need to check the ptzImgIndex ordering comment, which applies to another list that I am not reordering.

A test should check three things. Each alias should equal the value of its target, such as D2 against Ptz_Down_Mid and Home_Over against PTZ_Camera_Over. GetImage should return a non-empty image for every newly appended GeneralImageList member. And the values of pre-existing members, Door_Locked especially, should be unchanged.